When a device config parameter has a text value, the bytes written are the raw UTF-8 encoding of the string, while the length field still says valueLen. If the two differ, every parameter after it is misread. Text values should always take exactly valueLen bytes.

Right now, when config.valueLen is above zero and config.valueString is non-empty, tlv.Value is set directly to Encoding.UTF8.GetBytes(config.valueString). The comment even admits the byte count can differ from valueLen, which is still written as the length. Multi-byte UTF-8 characters, or a string shorter or longer than the field, then make the Value size disagree with the declared length, and a reader that walks the buffer by declared length loses sync for the rest of the parameters.

The fix is to encode the string, then Array.Resize it to config.valueLen. Resize pads with zeros when the text is short and truncates when it is long. I'm choosing that over changing the written length to match the text, because the fixed field layout is what keeps the following parameters in place. Truncation can split a multi-byte character, so the last bytes may be an incomplete sequence. That is acceptable for a fixed-width field, but worth knowing. I'll update the comment to describe the new behaviour. Tests should cover a short ASCII string (zero-padded to valueLen), an overlong string (cut to valueLen), and multi-byte text, and check that the parameter after it decodes correctly.